The .NET Framework version detection opens the local machine registry base key but never releases it, in both the 1-through-4 lookup and the 4.5-plus lookup. Each detection call leaks a registry handle. The base key should be released once the lookup finishes.

DotNet1To4 and the 4.5-plus lookup both call RegistryKey.OpenBaseKey on the LocalMachine hive. The first uses RegistryView.Default and the second uses RegistryView.Registry32. The result goes into a local oMachine, and then oMachine.OpenSubKey is wrapped in a using block for oNDP. That using disposes only the subkey. The base key handle is left for the finalizer, so repeated detection calls hold native handles longer than needed.

The smallest fix is to put oMachine in its own using statement and stack it directly above the existing using for oNDP, so both share one block. This keeps the body and the early returns as they are, such as the oNDP == null check and the empty-result path. Both keys are disposed in reverse order on every exit. Disposal is tied to each method, so nothing outside these two methods has to change. A test can call the public detection entry point, probably GetInstalledVersion, many times. It should confirm the results match the earlier behaviour and that the process handle count does not grow.